The shared test setup creates a fiscal year with invoice-type settings but without the invoice footer rows for additions and deductions (_in1–_in4 on purchases, _out1–_out4 on sales). The forms that use those rows cannot be exercised. Dialogs the test helper answers are also left undisposed, and under Mono they later throw on the finalizer thread, crashing test runs. Both should be fixed.

The fresh-year setup adds a tbl_pelvevio row and one tbl_setting per entry in InvoiceTypes. Each of those carries the from and to goods accounts (AzKala and TaKala) and sanad_darad = true. Nothing is stored for the footer items that frm_tanzimat_system keeps as _in1.._in4 and _out1.._out4. The working-form tests need those rows, and the invoice and voucher code probably looks them up by name_vorodi_or_khoroji. So I seed all eight per year with increase_in_out = false, sanad_darad = true and no account. Tests that care about accounts, such as the InvoiceSettings helper, add their own rows. Whether code that finds an account-less row as well as a test-added row for the same name still behaves correctly needs a look.

The dialog-answering helper stops and disposes its timer but keeps the forms it saw in seen. Mono finalizes a dialog whose owner is already gone and throws on the finalizer thread, which brings down the run. Disposing every seen form during cleanup avoids that. A test should check that setup yields the eight rows and that a run which answers dialogs finishes cleanly.